The ESpace model class does not build. Its members use a set of private state, including expression rebind tracking, verify caches, the save cache-invalidation deferral scope, the unused-dependencies manager and a closed marker, that no part of the class appears to declare. The file also carries a few using aliases for autopsy and property-topic types that it does not seem to need. I want this part of ESpace to compile cleanly with its existing behaviour unchanged, so the module can build and the cache, verify and save-deferral logic runs as it was written.

The methods in this part of ESpace rely on state they never declare. The code around the save deferral ("Leaves one save cache-invalidation deferral scope") reads and writes a depth counter, takes a lock, and collects pending invalidations keyed by object and collection index. Other methods keep a set of expressions waiting to be rebound, a set of objects whose cache properties are out of date, two maps of verify caches keyed by ObjectKey (current and invalid), a cached AbstractType array for basic types by underlying type, an UnusedDependenciesManager, and a closed flag. As far as I can tell none of these is declared in any partial of ESpace, so the compiler cannot resolve them.

I'll declare them as private fields at the top of the class. They need to match how they are used: expressionsPendingRebind as HashSet of ParsedExpression, objectsWithOutdatedCacheProperties as HashSet of AbstractObject, verifyCaches and invalidVerifyCaches as Dictionary of ObjectKey to VerifyCache, and saveCacheInvalidationDeferralLock as a readonly object. The collections that are only mutated, never reassigned, can be readonly and created inline. deferredSaveCacheInvalidations has to stay non-readonly, because the deferral code probably creates it lazily and clears it once the depth returns to zero. The same goes for saveCacheInvalidationDeferralDepth, basicTypeForUnderlyingType, unusedDependenciesManager and closed, which are assigned after construction. I'll write CollectionIndex in the tuple with its full namespace so it can't clash with any other CollectionIndex in scope.

I'm dropping the Autopsy, PropertyTopicManager and PropertyTopic aliases because this part doesn't appear to use them, and they may conflict with or shadow other names. I'll leave blank lines where they were so the line numbers up to the class declaration stay the same. Other partials with the same kind of gap, such as LicensedFeaturesManager, LostTranslationsManager and AbstractSQLExpression, need the same treatment. AbstractSQLExpression also needs an explicit cast of Key.LocalPart to CollectionIndex.

For tests, the main check is that the module builds. Past that, a test should pin the deferral behaviour: nested enter and leave calls keep invalidations deferred until the outermost scope leaves, and then every queued (object, index) pair is flushed exactly once. A second test should confirm that verify caches move between the valid and invalid maps as before.